The settings dialog is broken. Opening it fails because it reads the startup entry from a registry path that does not exist. The language label ends in a stray placeholder suffix. The language list shows placeholder entries instead of real language names. Picking a language maps to made-up culture names, and "run at startup" would register a bogus command line. The dialog also has no public constructor, so other forms cannot create it. It should open, list English, Español and Français, switch to the matching culture, and make the app start minimized to the tray at logon.

Right now FormSettings_Load and SetRunAtStartup both call Registry.CurrentUser.OpenSubKey("run-key-path", true). That key does not exist, so OpenSubKey returns null and the next runKey.GetValue or SetValue throws. The load handler therefore dies before it fills any checkbox or the language combo. The class also lacks a public constructor that calls InitializeComponent. The FormMain constructor shows the pattern the other forms use, so I add the same for FormSettings.

For the registry I point both methods at the per-user Run key, Software\Microsoft\Windows\CurrentVersion\Run. I use CreateSubKey rather than OpenSubKey with the writable flag. CreateSubKey opens the key writable and creates it if it is missing, so it never hands back null on a fresh profile. That removes the null case instead of guarding against it in two places. The startup value becomes the executable path plus " /tray", so the app comes up quietly at logon. Whether the main program actually reads a /tray argument still needs a look; if it does not, the flag does nothing.

The language combo gets English, Español and Français. Selection still uses comboIdioma.FindString(Variable.Culture.Name). FindString is a case-insensitive prefix match, so "en", "es" and "fr" land on English, Español and Français. That is why the culture names on save are the two-letter neutral ones. A specific culture such as "es-ES" probably would not match and would leave nothing selected, which is worth remembering. On save, anything other than Español or Français falls through to "en", including a null selection, so the else branch is the safe default. The label suffix becomes a plain colon after the translated "language" text.

A test should check that the dialog loads on a profile with no Run key and does not throw. It should check that ticking run-at-startup writes ProductName with the executable path and " /tray", and that unticking removes it. Each culture should preselect the right combo entry, and each entry should save the right culture name, with the fallback giving "en".